When a verified copy fails, the cleanup deletes whatever file sits at the destination, even one this copy never wrote. An example is a file that appeared there before the copy could open it. Cleanup should remove only a partial file this copy made, so that another file at that path is not lost.

Right now CopyVerifier opens the destination with FileMode.CreateNew, so the open fails if a file already exists at that path. But any exception, and that failure too, lands in the catch. The catch calls File.Delete(destination) whenever File.Exists is true. So when CreateNew fails because something else has just put a file there, the cleanup deletes that other file. The same thing happens if the open throws for another reason while a file is present.

I'll keep a local flag, created, set to false before the try. It becomes true only inside the using block, right after the FileStream with CreateNew opens. The catch then deletes only when created is true and the file exists, so partial copies are still cleaned up on read errors, verification failures or cancellation. I prefer this to checking the exception type, because the open can fail in many ways and the flag states ownership directly. Tests should cover two cases. First, a file already present at the destination survives a failed copy. Second, a failure or cancellation after the open still leaves no file behind.